The microbiology report and order-grouping code no longer lines up with the current order and result models. It still reads the order's test collection, filters and projects on an order id and a nested client-info id, and finds culture-quantity names by comparing display values with each organism's or finding's result value. Value matching can give the wrong or a missing quantity name. Please bring this code in line with the current models. Grouping, the per-client alert flag and the report's organism and source rows should behave as they do today, and culture-quantity names should resolve reliably.

Today the grouping override flattens `orderItems` through `OrderTest` and keeps the entries whose `OrderId` equals the first order id. The alert-flag block filters `orderItems` on `OrderId`, projects `OrderId` and `ClientInfo.Id`, and then matches `clientAdditionalInfo` with `f.ClientId == orderTestId`. In the report builder, every organism and finding gets its quantity name from `cultureQuantities` by comparing `w.Value` to `ResultValue`. The order items now expose their results as `Results`, their own key as `Id` and the client as a flat `ClientId`. Organisms and findings carry a `CultureQuantityId`, so this code needs to follow those shapes.

Matching quantities by `Id` against `CultureQuantityId` fixes the weak part. A stored display value is a poor key, because two quantities could share a value and a formatting difference would silently drop the name. The null-on-no-match behaviour has to stay. `FirstOrDefault` followed by `name?.Name` already does that, and when `CultureQuantityId` is null the id comparison finds nothing, so the name is null and nothing fails. I'm updating the comment so it says "id" instead of "value".

For the client lookup, I'd rather put the comparison behind a small context object with a `MatchesClient` predicate than keep an inline lambda. That gives one place to define what "same client" means. The catch is null. Orders other than the first get a null `orderTestId`. The existing comment says no client info matches them and they keep the projected flag. A plain `==` on nullable ids would match any `clientAdditionalInfo` row whose `ClientId` is null, so I need to check that `MatchesClient` doesn't quietly change this. The projection renames `Id` to `OrderId` so the later `FirstOrDefault(f => f.OrderId == item.Id)` stays as it is. The "first order id only" behaviour in both places also stays, along with its comments. I'm also adding the `EnumExtensions` alias for `EnumUtils`. The calls that rely on it still need a look, and so do the other callers that read `OrderTest`, `ClientInfo` or `ResultValue`.

Tests should cover several cases. Grouping several orders should still check only the first order's results. An order whose client has no additional info should keep its default alert flag. An order other than the first should get no client match, even when a client-info row has a null client id. An organism or finding whose `CultureQuantityId` matches gets that quantity's name, even when another quantity has the same value. A null or unknown id should give a null name, and the organism row should still be added.